The generated SHARC filter block code writes the negative pin count using the current culture's number formatting. On machines with some regional settings, the minus sign can come out as a character other than the ASCII hyphen, and the emitted assembly is then invalid. The output should be the same on every machine, with a plain "-2" for two pins whatever the user's locale.

Both places that build this code section append Resources.RCS46xInternalSection21, then the pin count negated as -1 * this._pinDefinitions.Count and formatted with CultureInfo.CurrentCulture, then Section22, signReg and UserspaceSemi. The nearby comment says outright that the minus sign comes from the current culture. That text is source code for a toolchain, not something a person reads, so it should not depend on the user's locale. Some cultures set NegativeSign to a character such as U+2212 instead of '-', and the assembler probably will not accept that. Switching both call sites to CultureInfo.InvariantCulture gives a fixed ASCII hyphen and no digit grouping, which is what the generated code needs.

I could instead build the string by hand, for example "-" plus Count, but then the zero-pin case would emit "-0". Keeping the multiply and changing only the culture keeps the current behaviour for zero and changes nothing except the formatting provider. I also need to update the comment so it says invariant culture. The two methods repeat the same line, so both must change, and any other place in this class that formats numbers with the current culture probably needs a look too. A test should set CurrentCulture to one whose NegativeSign is not '-', generate the output for two pins, and check that it contains "-2" after Section21 with an ASCII hyphen, for both generating methods.